On level 12, a spider that climbs the tower leaves nothing behind. The block it climbs from should end up webbed: it should carry the tower's web obstacle, shown in the spider's web material, and be hit and spread like any other obstacle. Today the spider's web call does nothing, and nothing decides which blocks can take a web. Other walkers, such as the archer, should still only climb. A test should cover the spider's web.

Right now Block.fireWeb takes a web material and a web particle and has an empty body. webReady is a plain bool field that nothing seems to keep up to date. So when the spider climbs from a block, that block gets no goal or obstacle. I want the web to be the tower's existing ice obstacle, so it behaves like every other obstacle. fireWeb should ask towerControll.addCondition to put the ice obstacle on the block's ren and col. It then sets that obstacle's renderer sharedMaterial to the spider's webMaterial and spawns the web particle at the block. A separate web type would need its own hit and spread rules, which I don't want to write. I also want webReady to be computed from the block itself, true only when it has no winConditionInstance and no powerUpInstance, so the field can't go stale. The test host has to change too. Goal prefabs need a MeshRenderer so the material can be set, and the NPC prefab needs a webParticle and a webMaterial.

In the new test, after loading level 12 and one swipe, walker [1] is the spider at (1, 10). The block at (0, 10) should have an ice obstacle whose sharedMaterial is the spider's webMaterial. The archer's block at (0, 12) should have none. Walkers() now returns more than one walker, so the existing tests that called Single() should index [0] instead.